In the process protocol's printed log page, the two item columns beside each other print the wrong log entries. The method asks for items 200 and 201, but the printout should show items 2 and 4. Right now the printed protocol shows the wrong values or blank fields.

The method that prints this block of the log page calls PrintLogDataItem twice with bDrawRect false. Between the calls it moves leftOffset by 50 (it would be 100 if bDrawRect were true), so the two columns sit side by side at the same nTop. The layout is fine. The problem is the numeric identifiers: 200 and 201 do not pick the entries this block is supposed to show, and the intended entries are 2 and 4. The fix is to change only those two arguments and leave the offsets, the bDrawRect handling and the PageNo passing as they are.

I still need to check how PrintLogDataItem resolves an identifier against logValues. If it is an index, 2 and 4 have to be in range for every log set this page prints. I don't know what happens when they are out of range, so that needs checking too. A print test should confirm that the two columns show the values of items 2 and 4, at the expected left offsets.